Several spots in the code base use throwaway local names such as json2, cast2, t1, t1b and ordered2, which hide what each variable holds. The goal is clearer, descriptive local names across these components, with no change in behaviour, so the code is easier to read and maintain.

In the mesh response handling, after the response bytes are collected into the memory stream and its length is confirmed to be greater than zero, the bytes are decoded as UTF-8 into a local called json2. That string is logged as the raw JSON response and then passed to DeserializeMesh. The "2" suffix says nothing and suggests there is a first json variable to tell it apart from. I am renaming it to responseJson, which states that it is the decoded server response. The same kind of cleanup goes into the other components: cast2 becomes settingsGoo, t1 and t1b become optimizeOrderItem and zAwareItem, and ordered2 becomes orderedPaths.

The rename is local to this block. I only need to change the declaration, the debug log call and the DeserializeMesh argument, and nothing else in the method should refer to the name. I am not restructuring the logic or the log messages. The log text stays the same, and the null check on receivedMesh stays the same. No new test is needed beyond confirming that the code still compiles and that existing behaviour, including the logged output, is unchanged.